The test host's scene builders each carry their own copy of the helper that sets a serialized field by reflection, and the copies behave differently. The level-scene copy only sees private fields declared on the object's own class. The tool-bar builder keeps its own generic variant, and every call there has to name the declaring class by hand. The menu has a third copy that other tests call. The camera and shared-manager setup is also repeated across the menu and level builders. One field setter is wanted that reaches inherited private fields, and one way to build the camera and managers.

Today the tool-bar builder writes private fields with its own helper, Set<T>, which looks the field up on typeof(T) with instance and non-public binding flags. That is why every call names a type: Set<ToolButtonController>(tool, "index", index) has to say ToolButtonController because "index" is declared there, not on the concrete BlackHoleButton or PortalButton. The ToolsUnlcok fields are the same case, since for the repulsion slot the object is really a RepusionUnlock. The explicit type argument is what steers the lookup to the right class, and it is easy to get wrong silently. It compiles with any type the object can be assigned to, so a wrong choice only shows up as a failed lookup when the scene is built.

There are two more copies. The level-scene builder has a private Set that uses target.GetType() with non-public flags, so it cannot see a private field on a base class. The menu builder has a public Set that walks up from target.GetType() through BaseType and also accepts public fields. The rank test reaches into MenuScene.Set because it is the only public one. Three helpers that do the same thing three ways is the real problem, and the menu's version is the only one that covers every case.

So I make the level-scene Set public and give it the menu's behaviour: walk the type chain from the runtime type and match instance fields, public or not. Then I delete the menu's copy and the tool-bar's generic copy and its Flags constant. The tool-bar calls drop their type arguments and resolve to the shared helper, probably through the same static import that already supplies Obj and Label there; I should confirm that import rather than assume it. I could keep the generic form and fix the type arguments instead, but it is the more fragile design, and two builders would still disagree. The one place that used Flags for something other than setting, reading the FieldType of ToolsUnlcok's "tool" field, keeps its own lookup and gets the binding flags written inline. That lookup is on ToolsUnlcok directly, so it does not need the chain walk.

The same cleanup covers the camera and managers. Splash, the menu scene and the level board all build a tagged "Main Camera", and the menu and board both create LevelManager (only when no instance exists), FingerManager and the SoundMananger with its AudioSource. I pull these into Cam(position), which returns the Camera so the board can set orthographicSize and add ShakeCamera, and into Managers(), which returns the sound manager. The menu then drops its System.Reflection import, and the level builder gains one. The callers I know of are the rank test, which switches to LevelScene.Set. The test files also move shared bits such as the Data accessor and the shooting helper toward the common test base, and I still need to check every other caller of the removed helpers.

On edge cases: the walk starts from the runtime type, so a field declared on a derived class shadowing a base one resolves to the derived field, which is what the Inspector would set. A misspelled field name is not found on any type in the chain; once the walk runs past object, the loop probably fails with an exception rather than doing nothing, so a typo still stops the build loudly. Enum fields such as "tool" still need a value of the real enum type, which the Enum.ToObject call provides.

Tests should pin down that a level scene still wires every tool button's inherited "index" and the unlock board's fields for all four slots, including the RepusionUnlock case. The rank panel should still fill its labels through the shared setter. Menu and level scenes should still end up with one tagged main camera and a single LevelManager across a scene change.